Running a member export through the SQL Server data provider leaves database connections open. Disposing the returned reader does not close its connection, and a query that fails leaks it outright. Both cases should release the connection, so repeated or failing exports do not exhaust the pool.

Today GetData opens a SqlConnection, builds the command with an 18000-second timeout and returns command.ExecuteReader(). Nothing ties the connection's lifetime to the reader. When the caller disposes the reader, the connection stays open until the collector finalizes it. If ExecuteReader throws, for example on a bad query or a timeout, no reader ever exists, and the connection is left open with nothing pointing at it. A using block around the connection won't work here, because the reader still needs the connection after the method returns.

So I'll pass CommandBehavior.CloseConnection, which makes disposing the reader close the connection. I'll also wrap the call in a try/catch that disposes the connection and rethrows. The header comment needs updating to match, and the SQL CE provider should get the same treatment. A test should check that both a successful query whose reader is disposed and a failing query leave the process's open file count where it was.